On the signing form's verification tab, the "verify" button does nothing useful today. Users who receive or produce signed PDFs need to select one or more files in the file grid, press the button, and learn whether each file's signature is valid against the public certificates listed on the screen. The result should show one line per file with its name and one of "FIRMA VÁLIDA", "FIRMA NO VÁLIDA" or "SIN FIRMA". The message should be blue when every file passes and red otherwise. Unexpected failures should be logged and reported instead of crashing the form.

The form already keeps the public certificate paths in RutasCertificadosPublico, with the count in RutasCertificadosPublico_Indice. The files are in DGridFicheros, with "Ruta" and "Fichero" columns. What is missing is a handler for cmdVerificar_v1 that connects these. I load each public certificate into a BouncyCastle X509Certificate list, because iTextSharp's PdfPkcs7.VerifyCertificates takes that type. Then I walk the selected cells. A whole-row selection returns several cells for the same row, so I skip a cell when its row index matches the previous one. That only catches consecutive duplicates, which should be enough for a normal row selection.

For each row I open a PdfReader on the path and loop over AcroFields.GetSignatureNames(). A file with no names stays "SIN FIRMA". For every signature I call VerifySignature. It counts as invalid if Firma.Verify() fails or if VerifyCertificates against our list, at the signature date, returns something non-null. The first bad signature marks the file "FIRMA NO VÁLIDA" and ends the loop. Any state other than valid clears the Validos flag, so an unsigned file also turns the label red. I close the reader afterwards. One exception anywhere, such as an unreadable certificate, a missing file or a corrupt PDF, aborts the whole run. It appends an error marker to the message and calls AlmacenarERROR with "Incidencia-98-2", non-fatal. I keep one try block rather than one per file to keep the code simple, and I accept that a failure stops the remaining files.

lblMensaje gets the trimmed text, SteelBlue or Red, and is made visible. A test should sign a PDF with the college certificate and drop the public .cer where the screen lists certificates. It then selects the file, switches to tabVerificar, clicks the button, and asserts the label ends with ".pdf: FIRMA VÁLIDA". It must delete the .cer afterwards.